When the PST repair form starts, the Scan button ends up in the wrong state. It should stay disabled until a profile is chosen, including when the user declines to close Outlook or ScanPst. It should also not be switched off again after a profile has already been selected during loading.

In the form's startup code, buttonScanPst.Enabled = false runs after the inner try/catch that, probably, checks for a running Outlook or ScanPst and fills the profile list. That ordering causes two problems. If filling the list selects a profile and the selection handler enables the button, the later line turns it off again. If the inner block leaves early because the user cancels or aborts the running-process prompt (the Utilities checks return false in that case), the disable line may never run, and the button keeps whatever state the designer gave it.

Disabling the button first, before the inner try, covers both cases. After that, only a profile selection can turn it on. I still need to check that the selection handler is what enables the button, and whether an early exit skips creating m_repairOutlookDataFiles. A test should cover three cases: an empty profile list leaves the button disabled, refusing the Outlook or ScanPst prompt leaves it disabled, and a selected profile leaves it enabled after load.